The write and read methods in the GamePBSerializer are hard to review. Every field goes through a throwaway local with a meaningless name such as val, val2 or val3, and the same name means a different field from one method to the next. Reading a method means mapping each number back to a property by hand, and that is how a field-number or wire-type mismatch slips past review. I want each writer to show plainly which property goes into which field, with meaningful names where a local is really needed. The bytes on the wire must not change.

Every Write method currently follows the same pattern for each field. It copies the property into a numbered local such as val, val2 or val4, writes the field header, and then writes the local. In MSG_B2BN_CreateBattle_PB, val3 is SceneLogicID and val4 is the BattleServerIP string. In MSG_BN2S_CreateBattle_PB, val3 is the string. The Read methods reuse val for whatever ReadString returns. Nothing here is wrong, but to check that field 3 really carries SceneLogicID I have to trace val3 back two lines. The names say nothing, and they shift meaning between neighbouring methods.

For the int and ulong fields the local adds nothing. Each property is read once and used once, so I can pass instance.PlayerLevel, instance.Exp, instance.CreateTime, instance.Step and the rest straight to WriteInt32 or WriteUInt64. Then the header call and the value call sit together and name the property. Renaming the locals to match the properties would also work, but it keeps twice the lines for no reason.

The string fields are different. CharName and BattleServerIP are null-checked and then written, and the same value has to feed both the check and WriteString. I keep a local there, read the getter once, and name it after the property: charName, battleServerIP. The same names apply in the Read cases, where the ReadString result is checked for null before it is assigned.

One subtle ordering change comes with inlining. Today each getter runs before its WriteFieldHeader call. With the value inlined, the getter runs after the header has been written. If a getter ever threw, the writer would already hold a header with no value behind it. These message types are probably plain data holders with trivial getters, so I don't expect it to matter, but it is worth a quick look at the Protocol classes. The list handling for PlayerList stays as it is. The null-skip semantics stay as well: a null string or null list still writes nothing for its field, and AppendExtensionData still comes last.

Other pieces of GamePBSerializer use the same pattern under different names, such as num1 and str1, or tmp9 and tmp40. Examples are MSG_S2P_BeginBattle_PB, ST_BattelePlayerEntry_PB and the tournament writers. They should get the same treatment so the serializer reads consistently. Where a single int local is used only once, as with UID in MSG_S2T_QuitTournament_PB, giving it a real name is enough. The explanatory comments about tag bytes and wire types stay next to the calls they describe.

Since this is meant to be a pure readability change, the tests should pin the output bytes. The comments already give concrete expectations. A PlayerLevel of 300 on MSG_S2C_Player_Property_PB should produce 0x08 0xAC 0x02. Field 4, CreateTime, should carry tag 0x21 followed by eight bytes. A null CharName should leave field 3 out. BattleServerIP on MSG_B2BN_CreateBattle_PB should be tagged 0x22 at field 4. The round-trip tests should cover three things. Reading into an instance whose CharName is already set keeps that name when the stream has no field 3. Unknown fields survive through AppendExtensionData. Every renamed writer produces the same bytes as before for a representative instance.